The system-parameter business component, like its siblings for browsers, users and repositories, still carries a large set of public and protected members that nothing in this project calls. These include a separate Update, a validation-only Check, the parameterless Load, default-row and reload helpers, commit and cleanup hooks, and some stub overrides. They make the class harder to read, suggest operations the security API does not actually support, and must be maintained alongside the real paths. The class should expose only the operations that are used: keyed load, save, insert and insert-or-update.

Today the SysPar component offers far more entry points than the security API uses. Besides InsertOrUpdate, Errors, the keyed load and the row-binding helpers, it defines GetInsDefault, a public Update that sets IsConfirmed and calls UpdateImpl, and a Check that reads the key and routes to insert_Check, update_Check or delete_Check. All three of those end in CONFIRM_040, which runs BeforeValidate044 and either the delete controls or the extended-table checks. The class also has a parameterless Load that reads key values from bcSysPar through RowToVars4 with forceLoad 0, plus ReloadFromSDT, ReadRow044, KeyVarsToRow4, ForceCommitOnExit with its mustCommit field, webExecute, a cleanup override with CloseOpenCursors, and stub ToString, GetContentInfo and Reindex.

None of this has a caller that I know of. The issue is surface area, not behaviour: each unused member is one more path that could drift out of line with the ones in use. The browser, user and repository components get the same trimming, and the user component's summary comment gets rewritten to list load, save, insert and insert-or-update rather than update and check. I want SysPar to match that set.

I could mark these members obsolete, or keep Update and Check as thin wrappers over InsertOrUpdate. Either option keeps the extra API visible, which defeats the aim, so I will delete them. Because Check was the only route into CONFIRM_040 and the three *_Check helpers, those go with it. ReadRow044 only served GetInsDefault, and ReloadFromSDT had no other role, so both go too. mustCommit was set only by ForceCommitOnExit, so the field also goes. The keyed load keeps its body: it still calls InitializeNonKey044, scans the key, sets Gx_mode to INS or UPD, calls ZM044 and OnLoadActions044, adds the row, and reports GXM_keynfound when RcdFound4 is 0. Only the parameterless Load that followed it is removed.

Some removals change more than a name. Dropping the cleanup override means the base class cleanup runs in its place. The old override flushed the buffer, closed cursor 1 and closed connections when IsMain was set, so I still need to confirm that the base version and the existing pr_default.close(1) calls keep cursors from leaking. Dropping the ToString override brings back the default object string, where the override returned an empty string. That only matters if something logs or compares it, and I should check. I also need a search for reflective or framework-driven calls to webExecute, Check, Load or Update by name, since those would not appear as compile-time references.

Beyond this class, the same clean-up is happening in the sibling components, and any interface or base type that declares these members must still be satisfied. If one of them is an interface member, the build will say so, and that member stays. Every project call site should compile against the reduced set.

Tests should pin down that a keyed load still fills the SDT and marks the mode as UPD for an existing SysParId, and reports the not-found message and INS mode for a missing one. InsertOrUpdate should still create a new parameter and modify an existing one, and Errors should reflect failures as before. A build-level check should confirm that nothing references the removed members.